An uncertain operation unit keeps clicking its nodes for as long as they are found, and finishes only after a stretch of ticks with no click. If a target never goes away, the unit clicks it forever: the run neither completes nor reports a problem. Such a unit should give up after a bounded number of clicks and be marked blocked, the way the certain parser handles a step that runs too long.

Today UnCertainOperationParser counts idle ticks in idleCount and completes once it reaches MaxRunTime (30). Every successful click resets idleCount to 0, so a node that stays on screen keeps the counter near zero and the unit never ends. The single limit is doing two jobs. I will rename the idle limit to MaxIdleTime, still 30, and keep MaxRunTime as a cap on the clicks themselves. A new clickCount goes up with each click. Whenever an operation node is present and clickCount has reached MaxRunTime, I set IsBlocked instead of clicking again. That check runs before the NodeFinded branch, so the unit clicks exactly MaxRunTime times and then stops. Completing quietly would hide a stuck screen, and blocking matches how CertainOperationParser treats a step that overruns. The class summary needs to describe both limits.

The test becomes a theory. When the target goes away after its third click, the unit completes, AllParserComplete fires, and there are 3 clicks. When the target stays, there are 30 clicks and no completion. The test also checks profileStatus.txt next to the case file. It is deleted first and must then exist only in the blocked case. I believe it is written when the run ends blocked, but that still needs a look.